The viewer crashes with a null reference when a file's extension is not in the configured extension list. It should treat such files as ones it cannot open, rather than throwing while checking whether the document can be opened or while opening it.

In this viewer, both the block that sets m_canOpenDocument and OpenDocument call TorsaZoConfiguration.Core.GetFileExtension with the file's extension. They then read ext.FileType right away to check for XlsFile or PdfFile. GetFileExtension probably returns null for an extension it doesn't know. If so, an unregistered or unusual extension throws a NullReferenceException before the check can run. I'll confirm that null return in GetFileExtension, but guarding the use here is right either way.

The smallest fix is a null check folded into the same condition at both call sites. A null ext then behaves like an unsupported type: m_canOpenDocument stays as it was, and OpenDocument skips its try block. I'd rather not change GetFileExtension to return a default entry, because other callers may rely on null meaning "unknown". A test should give a file with an unregistered extension and check that nothing throws, the document is reported as not openable, and OpenDocument does nothing. Xls and Pdf files should still open as before.